This sample code for reading and writing user properties through DirectoryEntry is hard to read and easy to misread. The loops over multi-valued SeeAlso results use a loop variable spelled with a zero instead of the letter "o". The native-object section uses vague names like obj0 and t0. The account-disable step defines its own hard-coded 0x0002 mask even though the ADS_USER_FLAG enumeration already provides that flag and is used a few lines later. Readers copy samples like this, so the names should say what they hold and the flag should come from one source. Behavior should not change.

The code works, but it reads poorly in three places. In both multi-valued SeeAlso branches, one using InvokeGet and one using InvokeMember, the foreach variable is val0bject, with a digit zero. It compiles, and it looks almost the same as valObject, which is exactly why it trips up anyone searching or retyping it. In the "option 1" block, de.NativeObject goes into obj0 and its Type into t0. Those names are then used to set FullName and, further down, SeeAlso through InvokeMember with BindingFlags.SetProperty. In the disable/enable block, a local int ADS_UF_ACCOUNTDISABLE = 0x0002 duplicates the enum member, and the very next check reads the bit through (int)ADS_USER_FLAG.ADS_UF_ACCOUNTDISABLE.

My plan is a pure rename plus one substitution. I fix val0bject to valObject in both loops. I rename obj0 to adUser and t0 to ADUserType, since the object is the user's native ADSI object and the type is what InvokeMember is called on. The uppercase start on ADUserType doesn't match the usual local-variable style, but I'm keeping it for readability. Both InvokeMember calls that use these locals need the new names: the FullName one and the SeeAlso one around the snArray assignment. Missing the second would break the build, so I check for any other use of t0 or obj0 between them.

For the flag, I could keep the local and just drop the comment, but then the mask would still have two sources. Using (int)ADS_USER_FLAG.ADS_UF_ACCOUNTDISABLE in the OR makes the set and the check agree by construction. The cast is needed because userAccountControl is an int. The comment shrinks to explaining that the OR sets the disable bit and leaves the other flags alone. I'll look over the rest of the file for any later use of the local ADS_UF_ACCOUNTDISABLE, such as the re-enable step, before deleting it.

This is a sample program, so there is probably no unit test. What should be checked is that the build succeeds and the run output is unchanged: FullName still writes displayName, SeeAlso still shows its multiple values, and the account still ends up disabled and then enabled as before. The enum value should equal the old 0x0002 mask. If a test is ever added, it should check that userAccountControl has the disable bit set after the OR and that no other bits changed.